The device source files no longer compile now that TSworld and FileFormats.Common are static classes rather than namespaces. They need to build again, and every bare reference to Common must still mean the Hmes Common so that device file reading and writing keeps working.

Right now this modifier file imports QUAMERA.HMES.FileFormats.Common and QUAMERA.HMES.FileFormats.Hmes.TSworld with plain using directives, as if both were namespaces. Both are now types, so the compiler probably rejects those directives. The members the code calls unqualified would also stop resolving. Switching both to using static keeps those call sites unchanged. The other choice is to qualify every call by hand, which touches far more lines across many device files. The other device files need the same fix.

The second problem is the name Common. FileFormats.Common is now a type, and FileFormats.Hmes also has a Common, so a bare Common may bind to the wrong one or be ambiguous. I will add an alias to Hmes.Common inside the namespace scope, after the file-scoped namespace declaration. Lookup checks it before the outer imports, so it wins. I still need to check that the two static imports do not bring in clashing member names. A clean build plus a save and reload of a device should confirm nothing changed in behaviour.